The base scene that SceneTable builds has no tutorial. The Structures and Skills tabs show from the very first moment, so a new player sees menus before the tutorial has introduced them. The base also plays no music. The base should carry the tutorial's base steps, with each of those two tabs staying hidden until its step is reached, and the in-base music should play. The radio's briefing and base messages should actually play their audio files.

At present BaseTab makes the Structures and Skills tabs with no condition, so both show at once. After the windows are wired up, the code hooks every MUI_click_ShowHideObjects tab that has no objectToHide yet to close all windows, then goes straight on to BaseShop and BaseSelection. Nothing in the scene drives the tutorial, and nothing plays music. I want to put a HideWhenTutorialBelow on each tab's button. That means BaseTab has to return the button, and it probably already does, but I still need to check. The Structures tab gets step eTutorial.raiseStructures and the Skills tab gets eTutorial.learnSkills. The class was spelled HideWhentutorialBelow, so I'll rename it to HideWhenTutorialBelow so the generic Add call reads correctly.

Next I add a Tutorial object under root and give it the skill buy window (learn) and the upgrade window (buy). The base has no pilot training window, so I'll make an inactive blank "TrainWindow" under root. That way, any code that uses trainWindow finds a real object instead of null. I add this after the tab loop so the blank window doesn't end up in the windows list. The music object is made with Obj("Music") and no parent, and it uses eMusic.inbase. Radio.MessageB and MessageBase are empty right now. They need to set dir to "Briefing/" and "Base/" and call PlayFile, because the tutorial's steps probably speak through them. A test should check that both tabs are hidden below their steps, that the Tutorial's three window fields are not null, and that one Music object exists with inbase.